The PDF417 drawing code is hard to follow because its names say the wrong thing. The public entry point calls its input `hash`, but it encodes any text. In the rendering loop, the counter named for "x" tracks the row and the one named for "y" tracks the column. The per-row byte count is called `bytes_per_colum`, which is misspelled and also names the wrong axis. Anyone reading or changing the pixel placement gets misled. I want the names to match what each value is. Rendered output must stay exactly the same.

The renderer walks `pd.OutBits` one byte at a time. When `i % bytes_per_colum` is zero, a new row starts: `ctr_of_x` goes up by one and `ctr_of_y` goes back to zero. For each bit, the code fills a scale_x by scale_y block at x = `ctr_of_y * scale_x + j` and y = `ctr_of_x * scale_y + k`. Then `ctr_of_y` goes up, and the loop stops when it reaches `pd.BitColumns`. So `ctr_of_y` is really the column and `ctr_of_x` is really the row. `bytes_per_colum` is computed as `(pd.BitColumns - 1) / 8 + 1`, and the comment above it already says that is bytes per row. The bitmap height uses the same value, dividing `OutBits.Length` by it to get the number of rows. The names are the reverse of what the values mean, and I think that is where the confusion comes from.

I'm doing a pure rename: `column`, `row` and `bytesPerRow`. The starting values stay as they are: column at 0 and row at -1, so the first byte moves row to 0. I considered swapping which axis each counter drives so the old names would be true. That would change the SetPixel arguments and could transpose the symbol, so a rename is the low-risk choice. The parameter of `GetPdf417` changes from `hash` to `text`, because it is passed straight to `setText` with nothing hash-specific about it. In C#, renaming a parameter can break callers that use named arguments (`hash:`). I still need to check the project for that before I'm done. The doc comment already says "Encodes the text", so the new name matches it.

The inline comment that names the old counters gets updated to say row and column. The existing comments about rounding up the bytes per row and skipping padding bits still hold.

There is no logic change, so a good test renders a known string before and after and compares the bitmap dimensions and every pixel. A string whose bit-column count is not a multiple of 8 is the one to pin down, because it exercises the padding-bit break.